Several test classes each repeat the same menu-to-fight script: the guest-login clicks, the card and fight button clicks, the loop that waits for a round to run with no super power on, and the egg-cracking call. The copies have already drifted in small ways. They should share one definition, so a change to the UI flow or to readiness only needs fixing in one place.

Today FightTests, AfterMatchTests, ObjectiveTests, EndlessTests and the race fight tests each build their own path. FightTests waits 6 seconds before logging in. Others wait 1 second, set state such as ObjManager.CurrentLevel, EnergyCount or isBought, then wait 5. Most then repeat the PlayButton-to-FightButton clicks and the same GameInProgress/PowerActive/PowerImmunityOn wait loop, and call healthReduce with 1000 by hand. The setup has to run after the first wait, once the managers have started, so the shared menu entry takes an optional callback between "wait 1" and "wait 5". For tests with no setup that still adds up to 6 seconds. I put these on the Play test driver: a static Menu, an instance Fight taking a race name (default Chicken) that ends in Ready, an instance Ready that returns this so it chains after Do, and a static Crack. The race fight test keeps its own clicks, because it turns off the AI dive kick before waiting and uses a looser wait condition. EndlessTests keeps its own Crack, which first clears immunity and then delegates. The existing tests are enough to check this, since their behaviour should stay the same.